A number of identifiers, comments and log messages in the TPU Screens code are misspelled. In this file the blink-timer interval field is called `_timernterval`. It should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

Right now the private field `_timernterval` holds 500, and the constructor assigns it to `_timer.Interval` before it hooks up `_timer_Tick` and turns on `CursorBlink`. The name is a typo, not a distinct concept. I'll rename it to `_timerInterval` and fix the one read site in the constructor. The initial value of 500 stays, so the cursor still toggles every 500 ms. The field is private, so nothing outside this class can reference it. I'll still search the project for any other use before building.

This is part of a wider spelling cleanup in the same namespace. `InititalizeMenuSystem` becomes `InitializeMenuSystem`, and its override and caller have to be renamed with it, or the override will stop compiling. `m_UseGadient` and some comments and log text get fixed as well. No test is really needed here. The thing to confirm is that the build succeeds and the cursor still blinks at the same rate.